The QuickHold temp picture and the undo pictures are saved using backslash-separated paths. On systems where the backslash is not a path separator, these files end up beside the work folder with backslashes in their names, instead of inside it. The pictures should be written to and read from the real work folder on every platform.

In this file, three menu handlers build the QuickHold path by appending "\netdrawworkfiles\QuickHold.bmp" to Directory.GetCurrentDirectory(). Then KidsSave writes the current picture to file. Where only "/" separates path parts, the backslashes stay inside one file name. The bitmap then probably lands next to the directory, or the save fails quietly under On Error Resume Next. The folder name is also lowercase, so on a case-sensitive file system it will not match NetDrawWorkFiles. I will switch to forward slashes, which Windows also accepts, and use the NetDrawWorkFiles casing. Path.Combine would work too, but a plain "/" keeps the existing string-concatenation style and is a smaller edit.

The same pattern needs fixing in the other places: the QuickHoldPic.bmp save, and the TempUndo save and the two reads. Their comments that quote the paths should change to match. A test should draw, undo and redo. It should then check that no file in the parent of the current directory has a name containing the work folder's name followed by a backslash.